When a daily free spin is available, the fortune wheel's countdown text looks up a message key that does not match the key the localized messages use. The prompt telling players to claim their daily free spin should resolve to the correct localized text.

When DailyFreeSpin.Instance.IsToOfferFreeSpin() is true, FortuneWheel shows the free spin button. It then sets FortuneWheelScene.Instance.countDownText from Localize.Instance.GetTextValue, passing the member name of Messages.your_daily_free_spin_come_back_everyday_for_your_free_spin. Because the key is taken from the member name, the lookup depends on the Messages member matching the key in the localization tables. The message is meant to read as "get your daily free spin", so the member it should reference is get_your_daily_free_spin_come_back_everyday_for_your_free_spin.

The fix is to point GetMemberName at that member, which keeps the lambda-based lookup instead of hard-coding a string key. Probably some other files are being renamed in the same pass, like the GAMEPLAY_TYPE references. I still need to check that the Messages member and the localization entries use the new name in every language, and look for other callers of the old name. A test should check that the free-spin branch resolves to a non-empty localized string.